The ordering window code in Pos.Windows.Ordering no longer builds against the current enum names. Combo-repeat handling still checks `SelectedPromotionItemType.Order` and `.OrderItem`, and the unexpected-error path calls `PosClientMessageBox.Show` with `MessageBoxButtonType.eOK` and `MessageBoxIconType.eERROR`. Other ordering files use names such as `OrderPromotion`/`OrderItemPromotion` and renamed dialog-placement members. This file should compile and behave exactly as before, with combo repeats and error boxes working unchanged, so the ordering module builds again.

In the combo-repeat path, the code goes through the selected promotions. For each one whose promotion is a `PromotionType.Combo`, it branches on `TypeForSelection`. It casts to `OrderPromotion` or `OrderItemPromotion` and collects ids into `orderPromotionIdsToRepeat`. The comparisons use `SelectedPromotionItemType.Order` and `SelectedPromotionItemType.OrderItem`. A sibling file still compares against `OrderLevel`/`OrderItemLevel`, and it is moving to `OrderPromotion`/`OrderItemPromotion`, so the enum members are probably now named that way. Every comparison here must match, in both the collection loop and the repeat loop. If I miss one branch, a repeatable combo silently drops out of the list, or it would if the old name survived as some other value.

The error handler after `Logger.LogCritical` passes `eOK` and `eERROR`. Those prefixed members probably no longer exist, and the natural counterparts are `MessageBoxButtonType.OK` and `MessageBoxIconType.Error`. The message text and the logging stay as they are. I'm keeping this a pure rename rather than adding aliases or mapping helpers on the enums. Aliases would keep two spellings alive, and the sibling files are already updating their call sites to the new names. Those include `DialogPlacementType.None`/`CustomerDisplay`, the `showErrorMessage:` parameter, and a fully qualified `Pos.Windows.Service.CustomerService`.

Edge cases are few. The casts must stay paired with the matching branch: an `OrderPromotion` check leads to the `OrderPromotion` cast, and an `OrderItemPromotion` check leads to the `OrderItemPromotion` cast. I should still search this file for any other `eOK`/`eERROR` or old promotion-type usages. A test should repeat a selection that mixes order-level and item-level combos and check that the right order promotion ids are repeated. A system-applied combo should still abort the repeat. A non-client error should still show an OK box with the error icon.